Several test files carry checks we no longer want to keep. In the GaldalorVersion tests, one test only asserts that the fixed release markers (Rr0 through Lb0) sort oldest first. It should go, leaving the tests that compare parsed release strings as the version-comparison coverage.

Today ReleaseMarkersAreOrderedOldestFirst builds an array of the marker constants Rr0, Sn0, Sn1, Sn2, Fs0, Fs1 and Lb0. It walks neighbouring pairs from index 1 and asserts <, > and the negated <= on each pair. This pins the relative order of the constants themselves rather than how versions behave. VersionsCompareByMajorMinorAndRelease still exercises comparison on real versions parsed from release banners, so the operators stay tested through that path. I am deleting the test outright, not shrinking it to a single pair, because a smaller copy would still tie the suite to the marker list.

This is part of a wider pruning across the test project. Other files lose tests in the same way and also drop fixtures such as OtherMac, which only a deleted test used, and the PowerOnForm setup in a test that stays. In this file I should check whether any helper or using directive was only there for the removed test. Nothing new needs pinning here. The suite should still build, and the comparison test that stays should still pass.